The command-line driver host can only exercise serial drivers (modbus and mantrabus). It always parses the second argument as a COM port number. There is no way to run the PelriRio CAN driver from the command line, so that driver can't be read from, written to or executed against outside the full application. I want the host to accept pelririo as a driver name. For that driver, the second argument should name the CAN adapter (IXXAT, VECTOR, or DEMO for demo mode), optionally followed by a bit rate. The usage text should document this.

Right now the host picks a driver from args[0] with a switch that only knows modbus and mantrabus. It then splits args[1] on ':' and calls int.Parse on the first part to get a port for ConnectSerialPort, with the baud defaulting to 9600. A CAN driver has no port number. Passing an adapter name like IXXAT would throw at that int.Parse before the driver ever connects. So I need two things: a new switch arm that constructs PelriRio.Main, and a different connection path.

I'm keeping one positional argument and deciding on its type rather than adding a flag. If int.TryParse succeeds it's a serial port, as before. Otherwise the text is treated as a CAN adapter type. This keeps existing invocations working unchanged. On the CAN path I call GetCANDevices and print the list so the user can see what was found. Then I set driver.Mode to true exactly when the adapter name is "DEMO", and call ConnectCanDriver with the adapter name, the first device or null if there are none, a bit rate defaulting to 500000, and false for the last flag. The comparison is case-sensitive, so "demo" in lowercase won't enable demo mode. I'm fine with that as long as the usage line spells it in capitals. I probably need to check how ConnectCanDriver handles a null device name when no hardware is attached, especially in demo mode.

The existing IsConnected check and the return code of 1 stay the same, so a failed CAN connect still exits cleanly. The usage message needs the new driver and the adapter syntax, and the header comment should explain it too. A test should cover three cases: a numeric port still taking the serial path with 9600 as the default, DEMO:250000 enabling Mode and passing 250000, and an unknown driver name still being rejected.